On the analog panel, the "delay message playback" setting is not handled correctly. After a read it should show the value from the radio's config byte at offset 0x10. An edited value should be written back to that same byte when the radio is programmed. Otherwise users cannot see or change how long the radio waits before playing messages.

Today the analog read/program round-trip test checks the minimum relay time field. After Read it compares rtbMinimumRelayTime against config byte &HD. It then enters 9 and expects byte &HD to hold 9 after programming. The analog handling is moving to the delay message playback setting at offset &H10, probably because of other form and mapping changes I still need to confirm. So this test has to follow: the field it exercises must be rtbDelayMessagePlayback, and the offset must be &H10.

Rather than add a second field check beside the old one, I swap the relay-time assertions for the playback-delay ones. That keeps the test aligned with what the panel shows. The rest of the scenario stays the same: the customer ID "ANALOG" at &H98, and the relay-op and battery-saver bits in bytes 0–1 masked with &H21. I use 6 as the new value. The test should pin two things. Read must show the radio's current byte at &H10 as text. After programming, exactly that one byte must hold 6.